When saving or loading fails partway, for example during serialization or deserialization, the file handle stays open. Later saves or loads of the same file can then fail or find it locked. Streams should always be released, including on errors, so repeated save/load stays reliable.

Right now the save path creates a FileStream with File.Create, calls bf.Serialize and then file.Close(). The load path opens with File.Open, calls bf.Deserialize under the SaveBinder and then closes. If Serialize or Deserialize throws, the exception jumps to the catch, and Close is never reached. On the save side the catch only logs. So the stream is left open until finalization, and the next attempt on the same path may hit a sharing violation. That also hides the real failure.

I'll wrap each stream in a using block so it is disposed on every exit path. I prefer that to adding a finally with a null check. The explicit Close inside can stay, because disposing after Close is harmless. Return values, the binder and error logging are unchanged. A test should make deserialization throw, for instance on a corrupt or disallowed-type file, and then check that the same file can be opened again right away.